The grid menu wrapper passes bare numbers to the native calls: animation type 0 for showing and hiding, and 4 as the shell message ID for registering and unregistering the lock-phone notification. Readers cannot tell what these values mean without checking the native headers. The aim is for each call site to say what it means through the existing named values, with no change in behaviour.

Today the simple `Show(hWnd, bottomHeight)` overload forwards `true, 0, 0` to the full overload. The comment only says "animation type 0", which tells the reader nothing. `Show` registers the shell message with `RegisterShellMessage(this.hWnd, 4)`, and the end path unregisters with the literal 4 as well. The pair only works if both sides use the same number, and nothing in the code ties the two literals together. I plan to pass `AnimationType.None` for both animation arguments and `ShellNotifyMsg.WM_MZSH_ENTRY_LOCKPHONE` for register and unregister. The comment will then say the overload uses no animation. The same pass over other wrappers replaces the UiWinSetPos flags 1 and 2 with `MzUser.SP_NOSIZE`/`SP_NOMOVE` and the mouse types with named constants, so this file should follow the same style.

Before I swap anything I need to confirm three things. `AnimationType.None` has to equal 0. It also has to convert to the parameter type the full overload takes. `WM_MZSH_ENTRY_LOCKPHONE` has to equal 4. If any of these differs, behaviour changes quietly. The lock notification then still has to reach WndProc while the menu is open. A test should pin down that the lock message closes the menu, and that ending the menu unregisters the same ID that `Show` registered.